Outgoing MAVLink packets to the BlueROV go to whichever host sent the most recent datagram rather than to the vehicle. Any other sender on the port, such as a second ground station or a stray broadcast, hijacks the command target. Replies should keep going to the discovered vehicle address.

The receive loop calls udpClient.Receive(ref remoteEndPoint), and the existing comment already notes that this overwrites the field with each datagram's sender. Since remoteEndPoint is probably also what the send path uses, every incoming packet retargets our outgoing traffic. Once the vehicle address is discovered, it should stay put. The receive loop should only be collecting bytes for incomingMessageQueue.

The simplest fix is to give Receive its own endpoint: a fresh IPEndPoint(IPAddress.Any, 0) per call, used only as the out parameter. The bytes still get queued and incomingSignal still gets set. I'm not filtering out datagrams from other senders here. That would change what reaches the parser, and it needs a separate decision. I still need to check where remoteEndPoint gets its initial value. If discovery relied on this overwrite to learn the vehicle's address, that step now has to set it explicitly. A test should start two UDP senders, send from the vehicle and then from a stranger, and confirm that the next outgoing packet still reaches the vehicle.